On the vergi istisna form, pressing delete with a lookup code that the card does not have still shows the success message, even though nothing is deleted. It should warn that the card's tax exemption was not found, as it does when the card has no exemptions at all.

The delete handler fills NviList with every exemption for NesneTablo/NesneKod. It shows the "IstisnaBulunamadiMsg" warning only when that list is empty. It then loops and deletes at most one record, the one whose IstisnaKod equals lueIstisnaKod.EditValue. So a card with exemption 302, when the lookup is set to 301, passes the emptiness check, matches nothing in the loop, and still reaches the success message. The comment even admits this.

The simplest fix is to narrow the list to the selected code before the Count check. RemoveAll on IstisnaKod with the same string comparison the loop uses does that, so the existing not-found branch covers both cases. I'd rather not add a "found" flag after the loop because it duplicates the message path. The loop's own check becomes redundant but is harmless, so I leave it. I'll update the comment so it no longer claims the false success.

The test should set the lookup to 301 on a card holding 302 and assert that the "not found" text is shown. Then it sets 302 back and checks that deletion still empties the table.